The platform-services tests (leaderboards, cloud save, the tournament, and the first server request from a new game) carry internal journey codes such as J42, J43, J47 and J48 in their method names and in the class summary. These codes mean nothing to anyone reading the tests or scanning test-runner output without a separate lookup table. Only the description of the behaviour being checked is useful. The tests should be named and documented by the behaviour alone, so the suite is readable on its own and stays accurate if those codes are renumbered or dropped.

This test class, in the "Engine" collection, covers four platform services. Its doc summary refers to them as "J42 leaderboards, J43 cloud save, J47 tournament" and "J48's first request from a new game". Each Fact method starts with the same kind of code, for example J42_Android_SubmitsTheThreeSettingsAndShowsTheBoards and J47_TournamentJoin_KillsRaiseTheScore_TheSubmitEndsItAndPaysTheRanksGift. The part of each name after the prefix already says what the test checks. The prefix only points at an outside numbering that a reader has to look up.

The simplest fix is to drop the prefix and leave the descriptive tail unchanged. In the summary, the codes become plain words: "leaderboards, cloud save, the tournament" and "the first request from a new game". I considered grouping the tests into nested classes per service so that the Android and iPhone variants stay apart. I am not doing that here. The shorter names are still unique inside the class, since the leaderboard and cloud-save pairs differ in their full descriptions. Nesting would also change the fully qualified test names more than needed. Xunit discovers tests through [Fact], so renaming methods does not affect which tests run. No test bodies change, and the setup helpers such as ResumeSaved, ResumeSavedOnIPhone, Deliver, WithServer and DeliverNewGame are untouched.

Some names now begin with a lowercase word, such as iPhone_ShowsGameCenterWithoutSubmitting and iPhone_iCloudKeyLoadsBackAndTheGameQuits. That is legal C#, though an analyzer rule on method casing might complain, so it is worth checking the project's settings. The inline comments inside the bodies, like the note about mission 9, describe game state rather than journey codes, so they can stay.

Other test files probably carry the same J-codes, and any CI filters or documentation that select tests by those names would need updating too. This is a rename only, so no new test is needed. The check is that the suite still discovers and passes the same tests under the new names, and that no test-filter configuration still refers to the old prefixed names.